When temperature is read from a Hard Disk Sentinel status file, the wrong number is shown. The fifth field, which is the performance percentage, is displayed as the temperature, so a healthy disk at full performance appears to be at 100 °C. The displayed temperature should come from the first field. Separately, the WMI result collections should be released promptly rather than left for the finalizer.

Right now the parser for HDSentinel status lines splits the value into fields. It reads fields[0] as temp, fields[3] as health and fields[4] into a variable named performance. It then sets TemperatureC to performance ?? temp, so whenever the fifth field parses as an integer it wins. The inline comment even claims this preference is intended, but the fifth field is performance, not temperature. The fix is to drop that fallback and assign temp directly. The comment should say plainly that the first field is temperature and the fifth is performance. If the first field is not an integer, TemperatureC becomes null instead of borrowing the performance value, and that is the honest result.

While I am in this file, the WMI query enumerates searcher.Get() inline, so the ManagementObjectCollection itself is never disposed. I'll wrap it in its own using. The disk scanner's logical-disk, partition and drive enumerations get the same treatment. For the test, I'll write a status line like "38,0,0,87,100" with only the .sta file present and assert two things: health is 87% and TemperatureC is 38, not 100.